The material editor's instance loader breaks when an enum attribute has no PossibleValues list, or is written as a self-closing element. The nested-value scan then runs past the attribute, swallows the following attributes, or consumes the rest of the file. Enum attributes should load correctly whether or not the list is present.

When the reader reaches an enum attribute, the loader loops on instanceReader.Read() and stops only at an EndElement named "PossibleValues". That lets the outer loop skip the nested Element entries. But if the attribute's Element has no PossibleValues child, the loop never sees that end tag. It reads straight through the attribute's closing tag and eats sibling attributes, probably until end of document. If the attribute element is self-closing, reading forward at all is wrong, because nothing nested exists.

I record instanceReader.Depth and IsEmptyElement before the loop. An empty element skips the loop entirely. Otherwise I also stop at any EndElement whose depth is at or below the recorded depth, which is the attribute's own closing tag. I keep the existing PossibleValues check, so the normal case exits where it does today. Bounding by depth is sturdier than trying to match another tag name.

Tests should cover an enum with PossibleValues, one without, and a self-closing one. Each should be followed by another attribute, and the test should check that the following attribute still loads.